The warehouse-strategy form crashes for users whose organization kind is not one of the three that the user-authority lookup handles. When that lookup does not run, `userAuth` stays null, and binding the VInWh/VWh strategy selectors in both places throws a null reference. Such users should get the ordinary, non-sub-sale bindings. Separately, the two finish-state checks on the `SaleBillCByYKCK` record are not validating finish state correctly, so those operations can go ahead, or be refused, on the wrong state. Both the form load and those checks need to behave correctly.

Right now `userAuth` is set only inside GetUserAuth, and only for three organization kinds. The code reads `userAuth.VSubSaleFlag == "1"` in two places. One binds the query-side selectors `qsR_VInWhStrategy` and `qsR_VWhStrategy`. The other binds the maintenance-side `qsM_VInWhStrategy` and `qsM_VWhStrategy`. Neither place checks for null, so any user outside those three kinds hits a null reference while the form sets up its data sources. What matters is that the sub-sale flag is truly "1". A missing authority record should mean not a sub-sale user, so it should take the else branch. I'll guard both conditions with `userAuth != null &&`. Short-circuiting keeps the present behavior for users who do have a record. I could instead always set `userAuth` to some default object in GetUserAuth, but I'd have to look at what else reads its fields first. A guard at the two places that read it is smaller and easier to reason about.

The second issue is in the two methods that call `VaildByArgs(beInfo.Vfinishstate, "0")`. Going by the pattern of the call, VaildByArgs probably takes a field or column name and an expected value, then checks the bound record itself. Passing the field's current value means it looks up a field named "0" or similar, so the check doesn't test what it should. Passing the name "VFinishState" matches what the method probably expects. I still need to confirm VaildByArgs's signature and how it resolves the name, including whether it is case-sensitive against the column name.

The `beInfo == null` early return stays before the check in both methods, so a missing record still returns false without touching the record. No other call sites have to change unless other calls to VaildByArgs pass values the same way. Those are worth a search.

Tests should cover these cases. A user whose organization kind leaves `userAuth` null should load the form, and the else-branch data sources should be bound on both the qsR and qsM selectors. A user with VSubSaleFlag "1" should still get the 104207/103882 bindings. For the finish-state methods, a record with VFinishState "0" should pass validation, and one with any other state should make both methods return false.